The sky-direction generator in WizardComponent uses misleading names. The golden-angle constant is called `goldenRatio`, and the height variable is called `y` even though it fills the Z component. Both the comment and the code say "y" while the vector's Y is something else. This makes the hemisphere sampling hard to read and easy to break. The names should match what the values are, and behaviour must not change.

The loop builds `numRays` directions on a Fibonacci hemisphere. The height runs from 1 at i = 0 down to 0 at i = numRays - 1, and the radius is sqrt(1 - h²). Theta steps by π(3 − √5), which the comment above already calls the golden angle of about 2.39996 rad. The variable holding that value is named `goldenRatio`, which suggests φ ≈ 1.618. The height is named `y` but is written into `DummyVector.Z`, while Y takes sin(theta)·radius. Anyone reading `Y = ... Z = (float)y` could easily "fix" it into a real bug.

I'll rename the constant to `goldenAngle` and the height to `z`, and update the comment so it talks about z. I'm not reordering axes or changing the formula. Up stays +Z and the outputs stay bit-identical. Both names are locals, so nothing outside the method needs changing. A test could pin that the first vector is (0,0,1), that all Z values lie in [0,1], and that the vectors are unit length. The numRays = 1 division by zero is unchanged here and still needs a separate look.